Picking on the 3D model view does not work: the view already turns a screen position into a ray and asks whether it meets the mesh, but the mesh test it relies on is missing, so nothing can be hit. Tapping the model should report the closest point where the ray meets one of its faces, or no hit, so that face selection and editing such as deleting faces can work.

The existing picking method builds a ray, calls IntersectMesh(ray, out coord), copies coord into its result and returns the hit flag, but there is no IntersectMesh to answer it. I will write it to work in model space, since the caller passes a ray already in that space. It loops over every group in Model.Groups and every face, looks up the three vertices through their indices in Model.Vertices, and uses the RayIntersectsTriangle helper the caller's code already expects. It keeps the smallest distance, because the nearest face is the one the user sees and means to pick. When something is hit, the point is ray.Position + ray.Direction * nearest. When nothing is hit, it returns false and sets coord to Vector3.Zero.

For edge cases, a face any of whose first three vertex references lacks an Index is skipped rather than throwing. The test only looks at the first three corners, so it assumes triangulated faces; how faces with more corners are stored still needs a look. Because it reads group.Faces live, faces removed by a delete command stop being hittable at once. I also add a Point alias for Xamarin.Forms.Point, probably because the name is ambiguous among the imported namespaces. Tests should cover a ray through a known triangle giving the nearest of two stacked faces, a miss returning false, and faces with missing indices being ignored.